Several layout and string helpers are still known only by unreadable names: the grid panel type, the grid row/column size type, the edge-spacing type, and the null-or-empty string check. Call sites are hard to read and review, so the error dialog and other panels are hard to reason about. These types and the string check should have meaningful names. Behaviour must stay exactly as it is.

Right now the error dialog's BuildContent builds its layout from a `WUWq.fUWM` panel. It passes `iU02.OU0J` arrays to `iUWR` and `bUWD`, and sets spacing with `KO99(new BAW8.OAW4(10d, 0d, 10d, 5d))`. The message guard calls `EVXj.NVXT.gVXf(message)` before falling back to the resource text. Nobody reading these call sites can tell that `fUWM` is a grid, that `OU0J` holds row/column sizes, or that `gVXf` is a null-or-empty check. I'm renaming the declarations to `GridDefinition`, `GridSize`, `BoundingBox` and `StringExtensions.IsNullOrEmpty`. The members whose purpose is still unclear, such as `zVXX`, `PUWI`, `VUWy`, `iUWR`, `bUWD` and `KO99`, keep their names. I don't want to guess at them and get it wrong.

A rename has to reach every reference across the solution in one go, or the build breaks. That means the message box, the path-settings panel that inherits from the grid type, and the other layout code. I'm also moving the size type used by `MessageBox.ShowMessage` to `global::Geometry.Size2D` and renaming the weak event to `SimpleWeakEvent`. Arguments, enum values and numbers stay exactly as they are. A compile plus a check that the error box still shows the fallback text for an empty message should cover it.